Newly emitted particles are silently dropped whenever their leftover time within the frame is enough to carry them past their first keyframe, instead of advancing to the next keyframe as live particles do. Short first keyframes and long frames lose particles. Emission should behave consistently.

Right now each emit path calls NextKeyFrame once to set up the fresh particle, then ProcessLifeTime with the leftover time (substractedFrameTime here). When that call returns false, the particle is not counted and its slot is overwritten by the next emit. The false return only means the particle reached the end of its current keyframe span. It does not mean the particle is dead. Live particles go on to NextKeyFrame in that case. Newborns instead vanish whenever the first span is shorter than the leftover time, which happens more often with large frame times.

My fix is to loop: while ProcessLifeTime reports false and NextKeyFrame still succeeds, call ProcessLifeTime again with zero added time. The leftover time is probably carried inside the particle, so it gets consumed. The particle is dropped only when NextKeyFrame says it has ended. The same pattern has to be applied to every emitter variant so they agree. A test should emit with a first keyframe shorter than the frame delta and check that the particle is counted and sits in a later keyframe. It should also check that a particle whose whole lifetime is shorter than the leftover time is still discarded.